Several tool and page scripts use local names that are misspelled or say nothing about what they hold. Examples are a parameter spelled "sourcePainer", a temporary painter called "tmpTex" or "tmpPaintWall", variables called "temp1" and "outVector2", a FoamTool cast stored as "scribbleTool", and a method spelled "RemoveFoarmAnim". Readers have to work out what each variable actually is, and the misleading names invite mistakes. The ask is to rename these so that each name states its role and is spelled correctly. Behaviour must stay exactly the same.

In MakeupCleanTool, CreateTempPainter takes a parameter named sourcePainer. It builds a new GameObject and adds a RenderTexturePainter, which it stores in tmpTex. It copies sorting, canvas size, shaders and transform from the source painter. It reads the source render texture into a Texture2D, sets the eraser flags, calls Init and returns the new painter. The name tmpTex is misleading because the object is a painter component, not a texture, and the method already deals with real textures such as cCopyTex and sourceTex. Further down, the restore loop names the same kind of object tmpPaintWall, so one concept has two different names in one file.

My plan is to make the naming consistent. The parameter becomes sourcePainter. Both the local in CreateTempPainter and the loop variable become tempPainter, which matches the m_tempPainterCanvas list they come from. I am leaving cCopyTex alone, because it really is a texture copy and the name is not wrong. Every statement keeps the same order and the same arguments, including the -0.001f z offset, the ReadPixels call and the DestroyImmediate calls on sourceTex and the gameObject.

CreateTempPainter is protected virtual, so a subclass could override it. Renaming a C# parameter does not break an override signature. It only matters for callers that use named arguments with the old name "sourcePainer", and that should be checked with a project-wide search. Local variables have no effect outside their method.

The same kind of cleanup applies to the other scripts. In FoamTool, the cast result is named scribbleTool even though it is a FoamTool. That looks like a copy from ScribbleTool, so I rename it foamTool. RemoveFoarmAnim is a typo and becomes RemoveFoamAnim. It is a private method with no access modifier, so I only need to fix its call sites inside that class: one in the loop over foamAddContainer and one in the dictionary removal. I should still search for any string-based lookup of the method, such as an Invoke or SendMessage call, because those would break without any compile error.

In FoamTool and ScribbleTool, the output of ScreenPointToLocalPointInRectangle is named worldPos or outVector2. It is actually a point local to the parent RectTransform and is assigned to anchoredPosition, so localPos is the accurate name. In ScribbleTool, the existing comment above it still reads correctly after the rename. In DressPageManager, temp1 becomes sceneAdsController. In DressModelController, temp becomes child, and temp1, the model pulled from sharedData, becomes savedModel. This one has to be renamed everywhere it appears, including the part != check and the final Destroy call, or the code will not compile.

There is little logic to test. The key check is that the project compiles, which catches any missed reference. After that, a manual pass should confirm that the makeup clean tool still erases and then restores the painter canvases, that foam is still added and removed with its sound, and that the dress page still hands the model off and loads the next scene. If a regression test exists, it should pin down that CreateTempPainter returns a painter with isEraser set, parented to the source's parent and with the copied sourceTex.